The generated controller code for the single-number buyer question screen binds its view elements (labels, text boxes, text areas, radio button groups) to their localisation sentence codes using named constructor arguments. That couples every generated file to the exact parameter name in the element constructors, so the generated code is brittle whenever that library signature is touched. The generated controllers should hand the same sentence codes to the same elements without depending on the parameter's name, and should still compile and localise exactly as before. The sibling generated controllers are being brought into line at the same time.

This file lazily builds each view element the first time its property is read. For example, `_lblQuestionContentGen` is created only when it is null. Each element is constructed with a `sentenceCode:` named argument carrying a dotted key such as "BusinessLine.TenderingSupport.SingleNumberQuestionBuyer.lblQuestionContentGen". The object initializer then sets `Controller = this` and an `Id`. The same pattern repeats for labels, `MVCViewTextArea`, `MVCViewRadioButtonGroup` and `MVCViewTextBox`. The two radio groups use keys ending in "FalseText".

The weak point is the named argument. It ties every generated call site to the constructor's parameter name in the Fenlalio MvcLib element types. The sentence code is the constructor's leading argument, so I can pass it positionally and drop that dependency. The alternative the code itself points to is keeping `sentenceCode:` and pinning the library's parameter name forever. That keeps generated output brittle for no benefit, because these calls never skip or reorder arguments.

The risk with positional binding is overload resolution. Before I rely on it, I still need to look at each element constructor: `MVCViewLabel`, `MVCViewTextArea`, `MVCViewRadioButtonGroup` and `MVCViewTextBox`. For each, I need to confirm that the first parameter is the sentence code and that no other single-string overload would now win. If one type had an earlier optional string parameter, a positional string would silently land in the wrong slot. That would compile but break localisation. The string values themselves must stay identical, including the "FalseText" suffix on `rdbgIsMandatoryP2Gen` and `rdbgRequiresEvidence`. The `localizableValue` wrappers, `Controller` assignments and `Id` values stay as they are.

I'm also adding `using System.Web.Mvc;` at the top of the file, ahead of the namespace, because the related generated controllers are being aligned on it. Everything in this file that references MvcLib is fully qualified with `global::`, so the directive shouldn't change how those names resolve. It could still introduce ambiguity if any unqualified type name here also exists in `System.Web.Mvc`. That needs a check when building.

The same pass touches a sibling generated controller for the email question. There, `((MVCControllerBase)this).InitializeModelAttributes()` and `((MVCControllerBase)this).SetModelDefaultValues()` become plain calls in the Create, Update and View initialisation paths. The ordering is unchanged: instantiate the model, initialise attributes, process the bound arguments, then set defaults. The existing comment also still holds, that an omitted saveToViewModel ends up false because defaults come after bound arguments. Dropping the cast matters only if the generated class declares its own members with those names, which would now be chosen instead of the base ones. That needs a look too. Since these files are generated, the real fix belongs in the template, so regenerated controllers keep the positional form and the simpler calls. Other generated controllers with the same `sentenceCode:` pattern should be checked as well.

For verification, the project has to compile against the current MvcLib. A test that reads each element property on this controller and asserts its sentence code equals the expected dotted key would catch a mis-bound argument. That covers every label, text box, text area and radio group here, with the "FalseText" keys on the radio groups. A check that `Id` and `Controller` are still set, and that a rendered page shows the localised text, would round it out.